In BoardSprites, the private list that holds every sprite the class creates is named `_lst`. The name says nothing about what the list holds, so code that reads or changes it is harder to follow. The field should have a descriptive name. Behaviour must not change.

BoardSprites keeps a private `List<ISprite>` called `_lst`. Each sprite-building method in the class creates a BoardSprite and adds it to that list. For a mark, the method cuts an 80-pixel cell from `_marksSpritesheet` at row 1 + idx*81. For a black cell, it cuts from `_blackSpritesheet` at column 1 + frame*81 and row 1 + idx*81. The abbreviation hides the list's purpose, which is to collect every sprite handed out. I'm renaming it to `_sprites`. That matches the `List<ISprite>` type and the surrounding fields, `_marksSpritesheet` and `_blackSpritesheet`, which spell their names out.

The field is private and readonly, so it can only be used inside this class. No other file needs to change. I still need to check the rest of the class for any other use of `_lst` that the rename must also cover, and rely on the compiler to catch a missed one. This is a pure rename: the rectangles, the textures and the order sprites are added stay the same. No new test is needed beyond a clean build. Any existing sprite tests should pass unchanged.